The tap-behaviour component no longer compiles cleanly against the analytics helper: the use event for non-common items and the egg-bank "collect" event both pass the owner's GUID where the helper expects a long. Both events should build and keep reporting the item ID.

In Component_OnTapBehavior, the tap handler calls GGAnalyticsHelper.SendUseEvent with m_owner.GUID when the definition's rarity is not Common. The jeweled-egg path calls SendEggBankEvent("collect", …) with the same m_owner.GUID. SendEggBankEvent declares i_itemIID as a long, and SendUseEvent probably expects a long too. The GUID type probably has no implicit conversion to long, so both calls fail to resolve. This fits with the other call-site fixes I'm making to the helper calls: explicit nulls for SendFriendsEvent, and a positional bool instead of a named argument for SendCloudSaveEvent.

I'll add an explicit (long) cast at these two call sites rather than changing the helper signatures. Other callers already pass longs, and the analytics field stays numeric. SendEggBankEvent is getting defaults, including i_itemIID = -1, but this caller still passes every argument, so the defaults don't affect it.

The edge case is range. If GUID is wider than or unsigned relative to long, the cast could wrap to a negative number. A GUID that casts to -1 would then look like the "no item" default, so I still need to check what GUID values can actually be. A test should confirm the file compiles and that both events carry the owner's ID unchanged for typical GUIDs.